The WPF application still reaches its service locator through the old Microsoft.Practices.ServiceLocation namespace, while the startup code now sets the locator provider through the CommonServiceLocator namespace. As long as both are in use, a lookup can go to a locator whose provider was never set, and the project cannot move to the current locator package. Every place that resolves services, including the helper that hands out settings, messages, the event bus and the database container, should use the CommonServiceLocator namespace. Behaviour must stay the same.

ServiceLocatorHelper is a thin wrapper. Each of its properties (SettingsProvider, LicenseUtility, LicenseHelper, ContainerUtility, EventBus, MessageProvider, Container) resolves through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. So do the keyed GetInstance<T>(key), GetAllInstances<T>, the Autofac branch of the generic lookup, and the cleanup that disposes the IContainer before unregistering it from SimpleIoc. All of them write out the old namespace in full, so changing a using directive at the top would not affect them. Each call site has to be edited.

The reason is the package move. The locator now lives under CommonServiceLocator, and the new startup code calls ServiceLocator.SetLocatorProvider(() => SimpleIoc.Default) with that namespace imported. If the old assembly still resolves at build time, the old and the new ServiceLocator are two separate static classes, each with its own provider. Any call left on Microsoft.Practices.ServiceLocation.ServiceLocator.Current would then fail at runtime with no provider set, even though the code compiles. So the edit matters for correctness, not just tidiness. A missed fully qualified call, like the ones in this helper, is the dangerous case, and I want none of them left anywhere in the project.

I keep the fully qualified form instead of adding a using and shortening the names. The class already spells out GalaSoft.MvvmLight.Ioc.SimpleIoc.Default the same way, and a one-for-one replacement keeps the edit easy to check. I don't change how anything is resolved. The generic lookup still checks SimpleIoc first. It then checks IsRegistered<IContainer>() and asks autofacContainer.IsRegistered<T>() before resolving, so an unknown type still ends in the ArgumentException and not an Autofac error. The dispose-then-Unregister order in the cleanup also stays.

The other files that resolve through the locator (view models, custom controls, event handlers, the database-opening handler and the settings view model) only need their using directive switched, because they call ServiceLocator by its short name. After that I still need to look at the project file and package references. The old Microsoft.Practices.ServiceLocation reference should probably go, and the MvvmLight version should be one whose SimpleIoc implements the CommonServiceLocator IServiceLocator. Otherwise the lambda passed to SetLocatorProvider won't type-check. Searching the whole solution for "Microsoft.Practices" afterwards should return nothing, including XAML-backed code and any test projects.

A test should run the startup registration against a settings file and then go through ServiceLocatorHelper. SettingsProvider, MessageProvider and EventBus should each come back as the instances registered in SimpleIoc, and the event bus should be the same object that Start returns. A second test should register an Autofac IContainer in SimpleIoc and resolve a type known only to that container through the generic lookup. It should also check that an unregistered type still raises ArgumentException. Finally, the cleanup should dispose the container and leave IsRegistered<IContainer>() false, so that another database can be registered afterwards.